Popup stack handling misbehaves when a popup is reopened from lower in the stack. The lookup for whether a popup is already stacked fails unless the stack holds a single entry. Reopening can leave duplicate entries, and closing a popup by name can close the wrong ones. Reopening and then closing the top popup should leave the popups beneath it intact.

The loop in IsPopupAlreadyInStack starts at Count - 1 but runs only while i == 0. It checks anything only when the stack has exactly one entry, so a popup deeper in the stack is never found. Correcting the condition to i >= 0 lets it scan the whole stack. That makes the early branch in ShowPopup reachable, and it exposes a second problem. Once ClosePopupsUntilSpecificPopupIsFound brings the popup back to the top, the post-load callback pushes it onto m_popUpStack again, leaving it listed twice. I drop the top entry first so the callback's push restores a single entry.

ClosePopup currently always calls ClosePopupsUntilSpecificPopupIsFound and then CloseTopPopup. It should return when the name is not in the stack, so an unrelated popup is not closed. It should also skip the unwinding step when the target is already on top, so only that popup is closed. A test should show DefenderSelect then PlayerLevel, reopen DefenderSelect, close it by name, and check that PlayerLevel is current again.